Report code in several modules still reaches the database through HelperClass.GetDataSet2 and GetDataSetStoredProcedure2, which sit beside GetDataSet and GetDataSetStoredProcedure. Every report should use the one standard data-access path. That keeps query execution consistent across reports and lets the duplicate entry points be dropped.

In this key-statistics loop, each day's pass adds a date parameter to lDBParams and runs two queries, lSql for last occupancy and lSqlT for transactions. Both go through HelperClass.GetDataSet2, and the result is wrapped by GetDataSetTable. The same pattern turns up across reservations, front desk, companies, accounts, marketing and a GarletorUtils helper. The "2" variants look like a parallel copy of the standard calls. I'm swapping in GetDataSet (and GetDataSetStoredProcedure for the RateOccupancy call) with the same SQL and parameter list. Changing the call sites is simpler than merging the two helpers underneath each caller.

Before switching, I need to confirm that GetDataSet takes the same List<DBParam>. I also need to check how it handles errors and nulls. Some callers guard against a null table while others go straight to .Rows, so a different failure mode would matter. One front-desk report iterates over all tables in the returned DataSet, so GetDataSet must also return every result set from a multi-statement batch. Other call sites still need a search. A test should run this report for a small range and check the room, adult and child counts match what they were before.